The point-comparison code that checks two XML point nodes holds each parsed x, y and z value in variables named num1 and num2. The names say nothing about what they hold, which makes the exact-equality check harder to read. The logic stays as it is; the variables should just be named for what they hold.

The comparison reads the "x", "y" and "z" attributes from point_node_1 and point_node_2. It parses each with Double.Parse and returns false at the first pair that differs. A missing node or attribute, or text that does not parse, throws inside the try, and the catch ends the method with false. The two locals are reused for all three axes. The generic names num1 and num2 hide that they are one coordinate from each point. The same cleanup of str, str1 and str2 is happening elsewhere in the project, so this fits that work.

I'll rename them to coordinate1 and coordinate2. I'll keep the reuse across axes rather than declaring x1, y1 and so on. That keeps the method's shape and makes sure behaviour cannot change. The exact != comparison stays, along with its comment about "1" versus "1.0" and rounding, and so does the catch-all false. Nothing outside the method refers to these locals, so no other code needs touching. Any existing test should still pass. Cases worth pinning are equal points, a difference on each axis in turn, and a missing attribute returning false.